When the SNMP response varbinds are matched to a requested OID, any varbind whose OID only begins with the requested OID's bytes counts as a match. That can return the value of a longer, different OID. Only a varbind whose OID is exactly the requested one should match.

Right now the loop over response.VarBinds takes each varbind's first child as a BrAsn1Object. It compares it byte by byte against mib.Octets, but only for mib.Octets.Length bytes. The existing comment admits this: a longer OID with the same leading bytes passes the check, and the first such varbind wins. So if the agent returns a child OID before the exact one, we pick the wrong value. The loop also indexes varbindByte.Object[i] without checking its length, so a shorter returned OID probably throws out of range.

The smallest fix is to start notFound as true when the lengths differ, and to stop the byte loop as soon as notFound is set. That rules out both prefix matches and the short-array indexing, and the rest of the matching flow is left alone. A test should include a response with a longer OID sharing the prefix listed before the exact one, and assert that the exact one is chosen. It should also check that a shorter OID does not throw.